Copying an item with the ArticoloContract copy constructor loses its brand code and its list of sizes. Both come back null or empty on the copy. The copy should carry CodiceBrand and Taglie like every other field, so code that clones items keeps brand and size data.

The copy constructor of ArticoloContract assigns each property from the source one by one: the CARA fields, Codice, CodiceFornitore, UnitaMisuraVendita, Variante, ImageUrl and so on. CodiceBrand and Taglie probably got added to the contract later and were never added to that list. A copy silently drops them, and an Equals check between a copy and its source may well fail too. I could rewrite the constructor to copy by reflection so this can't happen again, but that changes its behaviour and cost everywhere. Two explicit assignments in the existing style is the smaller fix.

Taglie is a list, and I'll assign the reference rather than clone it. That matches how the other members are copied. It does mean the source and the copy share one list, so the test should pin that down with Assert.Same. It should also check that CodiceBrand carries over and that a few existing fields such as CARA16, PesoVendita and Omaggio still copy.